Zooming out can throw away artwork. When a picture is wider or taller than the board size that the new zoom level gives, the cells that no longer fit are lost, and zooming back in shows blank space where the art was. Zooming should only change how much of the board is displayed, never the drawing itself. Art that is too big for the current zoom should survive and reappear in full when a larger zoom level is chosen again.

The zoom routine saves xdim and ydim as oldxdim and oldydim, computes the new dimensions, and calls RecastBoard whenever xdim > imagex or ydim > imagey. That "or" is the problem. When a zoom out makes the board narrower than the image but still taller than it, the board is rebuilt at the smaller size, and RecastBoard probably copies only the overlapping region. Columns beyond the new xdim are then gone. I'll rebuild only when the new size holds the whole image (xdim >= imagex and ydim >= imagey). Otherwise I leave the larger arrays alone, and the renderer keeps drawing just xdim by ydim of them.

Once that is allowed, chr, backc and mbrush can be larger than xdim by ydim, so xdim and ydim stop describing the arrays. oldxdim and oldydim have to come from chr.GetLength(0) and chr.GetLength(1), or a later rebuild would copy too little. The clearing pass that fills the back rectangle with spaces and white must cover the whole array. So must the loop that resets cut-off cells when x <= imagex and y <= imagey. Otherwise cells outside the visible area would hold stale art that shows up after an enlargement. The comment at initialisation should say the arrays are at least xdim by ydim. Other code that indexes these arrays by xdim and ydim still needs a look.

A test should resize to a wide, short board, put a character at a cell beyond what zoom level 1 shows, and click zoom until zoomlevel is 3. It should then assert that the character is still in chr. A plain resize check that chr and mbrush take the requested size keeps the normal rebuild path covered.